The bonus end time is stored in PlayerPrefs as whole seconds. Right now the conversion between seconds and DateTime ticks is written out as a bare 10000000 in several places, in both the social bonus manager and its tests. Readers have to work out what that number means, and a typo in one copy would go unnoticed. The conversion should read as an obvious seconds-to-ticks scale everywhere, and the stored value must stay the same.

SocialMng stores "BonusEndTime" as whole seconds since DateTime zero. It divides DateTime.Now.Ticks by 10000000 and adds 3600 times the interval. When it reads the value back for display and in weCanSocial, it multiplies by 10000000. The tests repeat the same literal when they compute the remaining time and when they seed an end time two minutes in the past. The number is exactly TimeSpan.TicksPerSecond, so I use that framework constant everywhere and don't add a local one. The persisted format doesn't change, because the value is numerically identical, so existing saved prefs still read correctly. While I'm in weCanSocial I also drop the unused endTime computed from ToBinary. I replace the Ticks-then-new-DateTime round trip with plain DateTime.Now.

The tests have to use the same constant in both places they touch the stored value. Otherwise a future change to the scale could pass on one side and fail on the other. The existing assertions should keep holding unchanged: a remaining time between 3*3600-2 and 3*3600 seconds after tapping the social button, and NextTime showing the end time at minute precision.